The heating database sync (SOLRITO) needs more state on a boiler record than it can hold today. It cannot replace the Benutzer person from outside. It also cannot record whether sending the measurements succeeded, because AlleMessungenOk is always worked out from the loaded measurements. The sync should be able to set both, and the class should be able to take the sync's extra members without crowding the main record.

Today RecordKessel exposes Benutzer with a private setter, so only the record itself fills it from its sub records. AlleMessungenOk is a read-only expression that checks every entry in Messungen and is false if any has Ok equal to "N". The sync needs to overwrite both. It sets the person who disposes of the boiler, and after sending the measurements it wants AlleMessungenOk to reflect the outcome of that send rather than the stored flags. I make the class partial so the sync-specific members (owner, installer, year, start status and so on) can live in a separate file next to it, without a subclass or wrapper.

For AlleMessungenOk I keep the computed value as the default and add a nullable backing field. While the field is null, the getter still evaluates Messungen, which loads lazily as before. Once a value is assigned, it wins. That keeps existing readers unchanged until the sync writes. The edge case is that nothing resets the override, so a record reused after a sync keeps the assigned value. Benutzer just loses its private setter.

A test should pin down three things: the getter still returns the computed result when nothing is assigned, an explicit false sticks even when all measurements are fine, and setting Benutzer is visible through Verfueger.